The Revit import code no longer builds against the current shared interop library. Log and material-map types have moved, several enum members and helpers have been renamed, and some namespaces the importer still refers to are gone. The import side needs to compile again and behave as before. While in this area, successful imports should be logged as successes. Today they are logged under the catch-all message type, so anyone filtering the import log cannot tell successfully imported elements apart from everything else.

In the import base reader, the three SuccessReport overloads all build a LogEntry with MessageType.All. That puts "Element successfully imported." and custom success messages in the same bucket as every other entry. The file also imports PribeDex.Interop.Log and PribeDex.Interop.MaterialMap as namespaces. It still carries usings for the material and section mapping view-model namespaces, for Utils and Utils.Maps, and a WM alias to Utils.WarningMessages. Against the updated library, Log and MaterialMap are now types whose nested members the importer consumes, so they have to come in as static usings. The other usings point at namespaces the importer no longer needs, or that probably no longer exist, so I drop them along with the WM alias.

Once the usings change, the bare Application on the protected field is probably ambiguous, because another type named Application becomes visible. I qualify it as Autodesk.Revit.ApplicationServices.Application and leave the Autodesk.Revit.ApplicationServices using in place. The same thing happens to Grid in the level and grid importer, so I qualify Autodesk.Revit.DB.Grid there instead of adding aliases. Full qualification on the one or two clashing names is more local and easier to read than renaming imports across the file.

For the logging, I switch all three overloads to MessageType.Success. I could leave All and let consumers infer success from the message text, but filtering on text is fragile, and the library now offers a proper type for it. The summary comment above the overloads needs updating to name MessageType.Success; its "rather than a dedicated success type" wording reads oddly next to that and is worth a second look. Whatever displays or filters the log probably needs checking, in case it treated All as "show everything" and silently dropped these entries.

The library renames also ripple elsewhere. Modification_type.New becomes Added, Slabtype.slab and wall become Plate and Wall, and Beamtype.column becomes Column. Statics.AngleAccuracyEqual becomes EqualByAngle. Identity takes a third argument, for which I pass false. Section mapping reads Composite_prop_name.Name instead of Description. LevelUpdater forwards a SettingsVM to BaseReader. A test should import a small model and assert that each imported element produces exactly one entry of type Success and none of type All.